The inventory misbehaves in two ways. When the item grid is narrower than one cell, for example with stretched anchors that leave its size delta at zero, refreshing the inventory can hang or lay cells out badly, and the column count ignores how the grid really spaces cells. Also, the daytime flashlight stays lit after the flashlight leaves the inventory. Both should behave correctly.

In the inventory refresh, the column count is the container's sizeDelta.x divided by a pitch of cellSize.x plus half of spacing.x, floored. That pitch does not match how a GridLayoutGroup lays cells: n cells take n full pitches minus one spacing. So I'll use cell plus full spacing as the pitch and add one spacing to the width before dividing. When sizeDelta.x is zero, which stretched anchors produce, the current formula gives zero columns. The navigation wiring that follows probably loops forever or breaks on that, so I'll clamp the count to at least one with Mathf.Max. I'd rather clamp here than read the rect width, because sizeDelta is what the rest of the code already relies on. The comment's worked example should be updated to show the new arithmetic.

In Flashlight_Controller, the auto-off check looks only at flashlightObj.activeSelf, so the day light object is never turned off. Switching to IsLightOn() probably covers both objects, but I still need to check that. Tests should run RefreshUI with a zero-width grid under a timeout and confirm that cell 0 navigates down to cell 1. By day, with night disabled, they should confirm that removing the flashlight turns off flashlightDayObj.